The meter-assignment model no longer builds cleanly against the shared XML attribute helper, which now reads each attribute with an explicit fallback. Loading a saved meter's optional index lists (IUIndexes and UnitIdxs) should still work as before: a missing attribute is treated as empty, and old project files load unchanged.

When this model is built from an XML node, it reads OUIndex and MeterIndex directly. It reads IUIndexes and UnitIdxs through NorleVia.GetAttributeWithDefault with only the node and the attribute name. Each result then goes through string.IsNullOrEmpty. For IUIndexes, a non-empty value is split on commas, and anything else gives a new empty List<int>. Other readers of this helper, such as the fan-speed, temperature-sensor and occupancy settings, always pass a typed default (false, 0 or a decimal), and that default picks the overload. The bare two-argument call does not match that pattern. So I pass "" so the string overload is chosen explicitly, rather than adding a separate lookup on node.Attributes here. Since the IsNullOrEmpty check treats null and "" the same, an absent attribute still leads to the same branch.

I also drop the HVAC_AC using, which this file probably no longer needs. I still have to confirm that nothing in the file refers to that namespace, and look for other two-argument callers elsewhere. A test should load a node that lacks both attributes and check that IUIndexes ends up as an empty list. It should also load "0,3,4" and check the parsed values.